Several small faults in the main form make the address book and device list unreliable. The SMSC number appears under the wrong column in the device list. Renaming a contact's phone number still leaves the old number counted as taken and the new one as unknown. Importing a row with an empty phone number, or a CSV line with missing trailing fields, crashes the import. Some failed imports leave the wait cursor on. "Uncheck All" highlights every row. Checking groups can add a group to the recipients box twice, or skip one. These should all behave as a user expects.

In the device row I build, the subitem after the one before it gets an empty string and the next one gets `devices.SMSC`. That puts the SMSC value one column too far right. The fix is to swap the two assignments so the SMSC lands in its own column and the neighbouring column stays blank. I still want to check the column headers to confirm which index they expect.

When an existing row of `_tblAllContacts` is edited, I overwrite name, phone and group in place. `recordDictionary` is never touched, though. It is keyed by phone number and probably used to spot duplicates. After a phone change it still holds the old number and lacks the new one. So a later add of the old number could be refused, and the new number could be added twice. Before I overwrite column 3, I remove its current value from the dictionary with `TryRemove`, then `TryAdd` the new phone. Both calls tolerate a missing or present key, so an edit that keeps the same number still ends with that number in the dictionary.

All the import paths test `mob[0] != '0'`. That throws when the phone cell is empty, and an empty cell is quite possible in a spreadsheet or CSV. I switch each of these checks to `StartsWith("0")`, which returns false on an empty string and gives the same result otherwise. I keep the rest of the condition, including the length-11 test, exactly as it is. For CSV, a line with fewer fields than expected makes `ar[2]` through `ar[6]` throw. Before splitting, I append seven extra delimiters, so every index up to 6 exists and a missing field comes back as an empty string. Lines that already have all their fields are unaffected, because their real values keep their positions and the extras only add empty entries past the end. Since `delimiter` is either a comma or a tab, `Convert.ToChar` on it stays valid.

Several early returns in the import code show a message, and all but one reset `Cursor.Current`, but they never clear `Application.UseWaitCursor`. These are the file-not-found and no-data cases for both Excel and CSV. The wait cursor therefore sticks after the dialog closes, so I clear it on each of those returns. Other exits from the import should get the same check.

The "Uncheck All" branch calls `dgvADDRESSBOOK.SelectAll()` in its loop, which is the opposite of what it should do. It should call `ClearSelection()` instead. The loop itself then does redundant work, but it is harmless.

For the group text box, the code appends a group unless `IndexOf` finds it at position 0. This fails two ways. A group that is already listed, but not first, gets appended again. A group whose name is a prefix of the first entry is skipped. The right test is whether the group is one of the `;`-separated entries, using `Split(';').Contains`. That needs System.Linq available in this file, which I should check.

Tests should pin down several behaviours. Editing a contact's phone should let the old number be added as a new contact afterwards. Importing a CSV with short lines and empty phones should finish without an exception. A missing import file should leave `UseWaitCursor` false. Checking two groups whose names share a prefix should list both exactly once.